When the TCP listener input is fed by clients that connect and leave at once, such as port checks or one-block senders, the program can crash or stop accepting and reading. It should survive such bursts and keep handling clients one at a time.

Right now the accept callback assigns e.AcceptSocket to m_ipClient and starts _TcpReceiveWorker. Only after that does it log the accepted connection through m_ipClient.RemoteEndPoint. A worker for a client that has already gone probably finishes at once and releases or closes m_ipClient, so the log line can hit a released socket. The same field is shared across clients, so a new accept can also overwrite m_ipClient while the previous worker is still using it. An exception on that thread ends the process. My fix is to Join the previous m_TcpWorkerThread, if there is one, before taking the new socket, and to log before the worker starts. I prefer this to guarding the log with a try/catch, because the real problem is two workers sharing one field.

The Join makes the accept path wait for the previous worker to finish. That gives one client at a time. A connection may be held or refused while a burst client is being let go, and I still need to check that the worker really exits when its peer disconnects. The test should run the program in its own process, open a few hundred short connections with some of them sending a line, and assert three things: the process is still alive, every connect completes within a timeout, and a final marker line sent afterwards is read.